In the car mission, the marker icon meant to hover over the spawned car appears at height 150 over the world origin instead of above the car. Also, after the mission ends, a later course finish can still complete it. Both should behave correctly.

When the mission spawns the car, it parents the "Icon" prefab to the car and then assigns `icon.position`. After parenting, that is a world position, so the icon sits at (0, 150, 0) in the world and does not follow the car. The nearby comment even says so. Setting `localPosition` to the same vector instead puts the icon 150 units above the car's origin and keeps it there as the car moves. The `localScale` of 30 is already local, so it can stay as it is.

The teardown removes the `MainCheckPoint.Enter`, `OnGetOutOfCar` and `OnGetInCar` handlers, but not the `CompleteMission` handler on `CheckpointsCars.I.Finish`, which the mission presumably subscribes somewhere else. `CheckpointsCars` is a long-lived singleton that raises `Finish` one frame after the last point. A stale handler would therefore call `CompleteMission` on a mission that has already ended, the next time any course finishes. I'll unsubscribe it beside the other handlers, and I still need to check that the subscribe and unsubscribe sides match. A test should check two things: the icon's world position tracks the car plus 150 on Y, and ending the mission and then finishing a course does not call `CompleteMission` again.